When several games are played one after another (or at once) in the same run, they do not start from a clean slate: card state such as resources piled on action spaces leaks from one game into the next. Every game should start from the same initial piles, and parallel games should each be saved correctly.

The cards come from a single process-wide Holder reached through Holder.GetHolder(). Every game adds those same card objects to its AllCards, so mutable state like PlacedResources on the StableCards is shared. That state carries over between consecutive games and collides when games run in parallel. I am making Holder's constructor public and having each game build its own new Holder(). That gives each game its own card instances. In this file, rebuilding the board and player cards from a record still looks cards up through CardController.GetCards(type). That probably reads the shared holder, so the records would be bound to objects that belong to no particular game. I am switching those lookups for action cards, big equipment and per-type player cards to Game.AllCards.GetCards<Card>(type), so they resolve against the current game's own copies.

The ToDictionary on OriginalName stays as it is. I still need to check that each game's AllCards holds exactly one card per original name for each type, and I need to look for other callers of CardController.GetCards. Tests should pin down two things: two sequential games record identical round-0 stable-card piles, and running six games three at a time writes six save files.